In the shop options test, the fixture's item sections stay invisible after the shop opens, and the test asserts that: it expects Shop/Item5 at alpha 0. This does not match the game, where opening the shop shows those sections. Setting the fixture up correctly matters so the test checks real shop behaviour. After each toggle, the sections that are meant to be on screen should be visible.

After "SetShopOn", the test checks that Shop/Packs1 is at alpha 1 and that Shop/Item5 is at alpha 0. After "SetShopOn_SkillITem", it checks only that Packs1 is hidden and that BuyPpong is the centered object. Asserting 0 for Item5 records a fixture quirk, not intended behaviour. The probable cause is in the scene fixture. Sections 3 to 6 (Menu_3 to Menu_6) are only ever played forward, so the `TweenAlpha` on each of them needs `from` 0 and `to` 1 to end up shown. The gem packs work the other way and are shown when played in reverse. I am fixing the fixture rather than the game code, because the game's forward-only use of those sections is correct.

Once the fixture is fixed, the test should pin down these points:
- After the shop opens, Item5 is fully visible (alpha 1).
- After the skill-item toggle, BuyPpong is fully visible as well as centered.
- Packs1 still fades to 0.

I still need to check which of the Menu_3 to Menu_6 sections Item5 belongs to.